The import has several faults that are easy to miss. Circles and ellipses come out wrong in millimetre projects: the ellipse centre is never scaled, and redrawing the same record on a Sync scales the stored position a second time. The door placement helper can return a different wall from the one it actually hit. The nearest-connector helper reports the last connector's diameter rather than the nearest one's. I want these corrected, and I want regression coverage for how elements are generated, tagged, found again by UID and created per row, including under Mono.

Today `GeneralUtils.ScalePoint` multiplies the fields of the `PointXYZ` it receives. Because `PointXYZ` behaves as a reference, `CELine`, `CECircle` and their siblings scale their own stored `StartPt`, `EndPt` or `Position`. A second `Generate` on the same record, which is what a Sync does, scales an already scaled point. `CEEllipse` has a related fault: it computes a scaled `pt1` but passes the unscaled `Position` to `CreateEllips`. The radii are multiplied there, so the centre and size disagree. My fix is to have `ScalePoint` replace the caller's variable with a fresh copy before scaling, and to pass `pt1` for the ellipse. I prefer this to fixing each call site because every Generate already copies into a local and scales that. Only the helper breaks the assumption.

`GetConnectionPt` overwrites `TempDia` inside the connector loop, so it ends up holding the last round connector's diameter. The point, though, comes from the sorted index of the nearest connector. I will collect the radii alongside the origins and set `TempDia` from the same winning index. `GetWallFromPoint` returns the loop variable `w` whenever the ray hits anything. It should return the wall the reference belongs to, looked up through `reference.ElementId`.

The tests for this file run under Mono, where the plug-in's rows and globals carry WPF-typed fields. So the test class needs `WpfTypes.TypeNames.Install()` in its constructor, not only inside the project-opening helper. The per-row creation logic in `RevitElementCreator` is only reached through `CreateCurrentInstances`, and that opens a WPF progress window Mono cannot show. Rather than refactor the creator now, I will drive its private steps by reflection. The helper calls `SetExistingConnectors`, seeds `_OneElement`, `csUID`, `Category` and `pt1`, and runs one step inside a single transaction, as the loop does. This is brittle against renames, but it exercises the real code paths.

The tests should pin these behaviours down:
- A DirectShape tagged through `SchemaUtils.SetPlantGuid`, the way fittings and shapes are tagged, is found again by `GetAllImportedEntities`.
- A generated `CELine` lands in `PASSEDUIDS_ElementIds`.
- A TALRINO cylinder row creates one shape whose volume is a single cylinder's, π·0.25·3, so the solid is not doubled.
- A footing row leaves a `FamilyInstance` at `map.ElementId`.
- An unconnected tee is still placed, is recorded in `PASSEDUIDS`, and keeps the user's chosen "Hydronic Supply" system type even though "Domestic Cold Water" exists.

For scaling, I set `UnitMultiplier` to the millimetre value and generate a circle twice and an ellipse once. I then assert that both arcs sit at (3.28084, 0, 0) with radius 1.64042, and that the ellipse centre matches. The multiplier must be reset to 1 afterwards, because the globals are shared across the document collection.

For the wall lookup, I build two walls, one along y = 0 and one along y = 20, plus an isometric 3D view for the ray cast. A point at (5, 20, 0) must yield the y = 20 wall. With the old behaviour it would probably return whichever wall the loop was on when the hit occurred. `Assert.Same` should hold, provided the host hands back the same wall object for the same element. The companion connector test belongs with the pane tests. It uses a 2.0 to 1.0 reducer and a pick near the wide end, and expects `TempDia` to be 2.0.